The scene-building code is harder to read than it should be. Generic lists are spelled out with the full System.Collections.Generic namespace at every use. The escalator setup uses a private helper named Instantiate, and that name reads as if it were Unity's Object.Instantiate. It also takes a prefab argument, even though it is only ever given the step prefab. I want this cleaned up so the scene code reads plainly, with no change to the objects it builds.

Right now the spawner scene writes out System.Collections.Generic.List twice: once for the Vector3 list passed as "_spawnPoints" and once for the local pours list. The escalator scene builds eight steps per escalator by calling a static Instantiate(GameObject prefab, Transform parent, float y, float z). That helper calls Object.Instantiate and then sets localPosition to (0, y, z). Its only caller passes Assets.step as the prefab. So the parameter is unused generality, and the name sits right on top of the Unity method the helper itself calls through Object. A reader has to stop and work out which Instantiate is meant.

For the lists, I'll add a using for System.Collections.Generic at the top and shorten both uses to List. I should check that nothing else in the file, or the static-imported Example.Make, brings in a conflicting List. For the helper, I'll rename it to Step and drop the prefab argument, so it takes only the escalator transform and the y and z offsets and reads Assets.step inside. I could keep the prefab parameter and only rename the method. But a helper named Step that accepts any prefab would mislead in a different way, and tying it to the step prefab matches how it is used.

Behaviour must stay identical. Each escalator should still get eight children, parented to the escalator, at local positions (0, s*0.5, s). The same steps array should still go to global::Escalator along with stepToSpawn set to Assets.step. The spawn points should still be the same three vectors. A test should build this scene and check the child count and local positions of each escalator, plus the spawner's "_spawnPoints" contents.